Some tests in the suite only pin how a few plain keyed stores behave, such as the weekend-day and holiday store in the schedule and absence tests. They check that a second put for a key replaces the first and that an unknown key throws KeyNotFoundException. That is how a dictionary lookup behaves, not behaviour the app relies on, and it makes these services harder to change. The suite should keep only tests that cover real scheduling and absence behaviour.

Today DaysScheduleServiceReplacesPerKeyAndThrowsForAnUnknownKey builds a DaysScheduleService. It puts weekend days for "101" twice and holidays for "UK". It then checks that WeekendDaysContainsKey("101") is true, that the second set of weekend days wins, and that HolidaysContainsKey("FR") is false. Finally it checks that GetHolidays("FR") throws KeyNotFoundException. Every one of these checks is about dictionary semantics. If the service later returns an empty set for an unknown key, or merges per key, this test breaks even though nothing a user sees has changed. I could rewrite it to assert something softer, but I can't find a behaviour worth keeping in it. So I'm dropping it, in line with the similar trims in the other test classes. SplitPerDayKeepsWorkingDaysOnlyAndCountsHalfDays stays as it is.

Once the test is gone, nothing in this file should need System.Collections.Generic or Fenmetor.BribeTec.Client.Core.Services. I'll remove those usings, but first I need to confirm that the split-per-day test and any remaining helpers don't use a List or anything from that namespace. No new test is needed. The remaining test still guards the working-days-only split and the half-day counting.